In the Pyrocam III UI code, the core logic trunk is cast to `ISupportGetInterfaceX` every time it is asked for another interface: once for the consumer and once for the EGB. The casts look redundant and make the code noisier than it needs to be. Both lookups should call the trunk directly, with unchanged behaviour.

`_pyrocamIIICoreLogicTrunk` is already typed as `ICoreLogicTrunk`. Yet the constructor casts it to `ISupportGetInterfaceX` before looking up the CONSUMER interface, and the lazy EGB getter does the same before looking up EGB. The rest of the file probably has no reason for these casts. I'm relying on `ICoreLogicTrunk` exposing `GetInterfaceX` itself, probably by extending `ISupportGetInterfaceX`, and I still need to confirm that. If it holds, calling `GetInterfaceX` on the field resolves to the same method, and the cast only adds noise. It also hints that the trunk might not support lookup at all, which is misleading. I'd rather drop both casts than add a local of the wider type, because one call site is the lazy getter.

Behaviour should stay the same. Null results still flow through `as IConsumer` and `as IEGB`. The EGB getter still throws `InvalidOperationException` when the lookup yields nothing. A null trunk still fails at the call.

A test should pin two things. The consumer and the EGB must still resolve from a trunk stub. A missing EGB must still raise `InvalidOperationException` with "Unable to find the EGB object".